Changing Gold or Soul when no party inventory UI exists, such as outside the scene that creates it, crashes with a null reference. These values should update and clamp normally in any context. The gain animation should play only when the inventory is present.

The Gold and Soul setters in PlayData store the new value into TSavedata, clamp it at 0, and if the stored value differs from before, call PartyInventory.Ins.GoldAni or SoulAni to play "GetGold". That last call assumes PartyInventory.Ins is set. The Gold doc comment even says the animation needs it to exist. Any code that changes currency while that singleton is null therefore throws after the save data is already written, which probably leaves callers half-finished. I can't be sure which code paths hit this without checking callers.

The least invasive fix is to guard the animation call with a null check on PartyInventory.Ins in both setters. Requiring every caller to check first would spread the burden, and the setter already owns the side effect. Clamping and the changed-value condition stay as they are, and I'll reword the Gold comment to match. A test should set Gold and Soul with no PartyInventory.Ins. It should confirm there is no exception, that the values store correctly, and that negatives clamp to 0.